Exported photometry files come out wrong in several ways. In LDT output, the lamp-set block and the declared number of lamps do not agree: in one branch the old lamp sets sit in front of the new ones while the count covers only the new ones. In single-value-per-line IES output, the total wattage, units type and luminous width, length and height are computed but never reach the file. When the target lumens per lamp is zero or below, intensities are scaled to nothing instead of being left alone. Exported files must be internally consistent and carry the values that were set.

Three separate defects show up in export, plus a small initialization gap. In the LDT lamp-section code, the first branch sets `FixedLdtLines.NumberLamps` to `lampCount` and then inserts `leovalues` (the old lamp sets) at line 26. The comment even admits that the old sets go in front while the count covers only the new ones, so a reader parsing the file walks into the wrong number of lamp records. The else branch writes `lampCount` too but never inserts the old sets.

The fix I want is to make each branch self-consistent. In the first branch only the new lamp sets are written and `NumberLamps` stays `lampCount`, so the insert simply goes away. The else branch is where the old sets should be kept: it inserts `leovalues` at 26 and writes `nrLampSets` as the count. I should still check that `nrLampSets` really equals the number of records that end up in the block after the insert, since the count and the block have to agree exactly. I am keeping the insert position at 26 as it is rather than recomputing it.

In the IES single-lines path, `i2 = valuesFirstLine - 1` and `lines[i2 + n]` is the nth value after TILT. Some assignments go to the `values` array through `MultipleUseLinePos` (Wattage, UnitsType, Width, Length, Height), and by the time this code runs that array is not written back, so those values are lost. The neighbouring code already writes `lines[i2 + 1]`, `lines[i2 + 2]` and, in the zero-dimension case, `lines[i2 + 8]` directly. So the consistent fix is to write straight into `lines`. Units type goes to `i2 + 7`, width, length and height go to `i2 + 8`, `+ 9` and `+ 10`, and input watts go to `i2 + 13`. I could instead try to flush `values` back into `lines` afterwards, but that would mean mixing two write paths for the same lines and risking overwrites. Direct writes match what the surrounding branch already does. The formatting strings and `CultureInfo.InvariantCulture` stay the same.

For intensity scaling, `factor = (1 / lampType) / lampSets * lumenPerLamp * noLamps` is guarded only by `lampType > 0`. If `lumenPerLamp` is zero, the factor becomes zero and every intensity is wiped out. A negative value would flip their sign. I am adding `lumenPerLamp > 0` to the condition so that the factor stays 1 in that case, and I am updating the comment to match. A zero `noLamps` would still give zero; I am not changing that here. I am also setting `_ldcRotation = null` explicitly in both constructors so the field starts in a known state regardless of which constructor is used.

Tests should cover these points. For LDT in each branch, the `NumberLamps` line must equal the number of lamp-set records actually present after line 26. For a single-line IES export with lamp data and dimensions set, lines `i2 + 7` through `i2 + 10` and `i2 + 13` must carry the expected formatted values. A run with `lumenPerLamp` of 0 must leave the intensities unchanged. The existing example should still hold: a file of 1000 lm with 1 set, scaled to a target of 2000 lm with 1 lamp, gives a factor of 2.